When an existing task is loaded into the editing dialog, the I-SP section checkbox gets ticked whenever the request has any items at all, even when none of them belong to the I-SP section. The book combo box also shows duplicate entries if it is filled a second time. The dialog should reflect the loaded request accurately.

The loading code ticks dzialISPCB when zad.Items.Count() is above zero. It then hands wpisISPUC1 only what DajDzialSpZTablicy extracts from those items. So a request that has other items but no I-SP entries still shows the I-SP section as ticked, with an empty list. The fix is to test the filtered result, DajDzialSpZTablicy(zad.Items), instead of the raw count. The existing comment notes that the box is only ever ticked and never cleared, so a request without I-SP entries keeps whatever state the box already had. I'm leaving that as it is.

Separately, ksiegaCB has listaKW items appended every time the filling code runs. Nothing clears them first, so a repeated fill duplicates every entry. I'll clear Items before the loop.

A test should load a request whose items contain no I-SP entries into a fresh dialog and check that the I-SP checkbox stays unticked. A second test should load a request with I-SP entries and check that it ends up ticked. If it's practical to fill ksiegaCB twice, a third test should check that the item count equals the length of listaKW.